This business object's column mappings no longer line up with the shared attribute definitions in Drarara.Base. It imports DatabaseTableATR as if it were a namespace, and it names column domains with old Spanish-style values such as Caracter, Texto, Fecha, Moneda and Booleano, which the other business objects no longer use. It needs to build against the current definitions again and describe each column with the same domain vocabulary as its neighbours. Lengths, keys and which properties raise change notifications must stay exactly as they are, so that persistence behaves the same afterwards.

Right now the class pulls in `Drarara.Base.DefinicionBO.DatabaseTableATR` with an ordinary using directive and annotates its properties with `DatabaseColumn` attributes. Those attributes use `ColumnDomain.Caracter`, `Texto`, `Fecha`, `Moneda` and `Booleano`. The key property `Pk_Co_Auto_Con` is mapped twice: `Co_Auto_ConOri` with `CRUD = 12` and `GetObjectOld = true`, and `Co_Auto_Con` with `CRUD = 7`. Both have `Size = 6` and `IsPk = true`. The rest are plain data columns. Some have sizes (15, 25, 60, 10) and some are money or flag columns without a size.

The sibling business objects that change alongside this one all move to `using static Drarara.Base.DefinicionBO.DatabaseTableATR`. That tells me `DatabaseTableATR` is probably a type that holds `ColumnDomain` and the CRUD flag members, not a namespace. If so, the plain using directive is probably what keeps this file from resolving `ColumnDomain` at all. Those siblings also use a single set of domain names: `Char`, `VarChar`, `DateTime`, `SmallDateTime`, `Decimal`. They were all moving away from a mix of older vocabularies, `_2`/`_3`/`_5`, `Code`, `Texto`, `Dinero`. This file has its own variant, so it needs the same treatment.

The mapping I'm using: fixed-width character columns (`Co_Auto_Con`, its `Ori` twin, `Tipo_Op`, `Doc_num`, `Origen`) become `Char`. `Descrip` was `Texto` and becomes `VarChar`, consistent with how a sibling turned `Texto` into `VarChar`. `Fec_Mov` becomes `DateTime`, matching another file's `Fecha` to `DateTime`. I'm not using `SmallDateTime` here because nothing in this class suggests the column has that narrower type. `Monto_D`, `Monto_H` and `Idb` become `Decimal`. `Dep_con` and `Repetido` become `Boolean`. I keep every `Size`, `IsPk` and `GetObjectOld` value exactly as it is. I'm not going to invent new size or precision arguments, since nothing here tells me the real column definitions.

I'm leaving the numeric `CRUD = 12` and `CRUD = 7` alone. Other files now spell the flags as `Crear | Buscar | Actualizar` and `Actualizar | Eliminar`. Rewriting these two would mean asserting which combination 12 and 7 stand for, and I haven't confirmed that against the flag enum's values. I'll check that separately rather than guess here. The doc comment on the key still describes the behaviour correctly: the Ori column carries the pre-edit key and the other carries the current one. The comment saying that only the key setter raises `PropertyChanged` also stays true, because none of the setters change.

There is one edge case with `Char` versus `VarChar`. If the persistence layer treats `Char` as fixed-width, values may come back padded to 6, 15, 25 or 10 characters. That is probably how the old `Caracter` domain already behaved, but it's worth confirming the old and new names map to the same database type. The two attributes stacked on `Pk_Co_Auto_Con` still depend on `DatabaseColumn` allowing multiple uses, which nothing here changes. Other business objects in the project that still use the plain using or the old domain names need the same edit, and I'll search for remaining uses of `Caracter`, `Moneda`, `Booleano` and `Texto`.

For a test, I'd reflect over this class's properties, read every `DatabaseColumn` attribute, and assert each column name's domain. That means `Char` for the key pair, `Tipo_Op`, `Doc_num` and `Origen`; `VarChar` for `Descrip`; `DateTime` for `Fec_Mov`; `Decimal` for the three amounts; and `Boolean` for the two flags. It should also check the sizes, that both key attributes still have `IsPk`, and that only `Co_Auto_ConOri` has `GetObjectOld`. A round-trip through the data layer would catch any domain that maps to a different SQL type than before.